The hashing loop and the two file-collection routines use misleading local names. A path string is called `fi`, which reads like a FileInfo, and the loop already builds a real FileInfo from it. The product-version string is called `state`, which tells the reader nothing. This makes the verification code harder to follow and easy to misread, especially where both the string and the FileInfo are in scope. I want these names to say what they hold, with no change to behaviour or output. This is a readability cleanup only.

In MyHash, the loop over LegalFiles names each entry `fi`. That entry is a plain path string. It goes to File.Exists, tool.Instance.IsFileInUse, the FileInfo constructor, FileVersionInfo.GetVersionInfo and each GoHash BeginInvoke, and it is formatted into StrBuffer. Right next to it sits `file`, the actual FileInfo. So `fi`, the usual shorthand for FileInfo, points at the wrong one of the two. The outer local `state` holds FileVersionInfo.ProductVersion. It is only tested for null or empty and then trimmed into the "文件版本" line, so its name has nothing to do with what it holds. The two methods that fill LegalFiles inside lock (LegalFiles) repeat the same `fi` naming when they copy existing paths from `files`.

The fix is a pure rename. `fi` becomes `path` everywhere it appears in these loops, and `state` becomes `version`. I thought about renaming `file` to something like `fileInfo` as well. Once the string is `path`, though, `file` is no longer ambiguous, and leaving it alone keeps the change small. I could also tidy the null-or-empty check while I'm in there, but that would be a behaviour-adjacent edit, and I'd rather keep this one purely cosmetic. The existing comment above `version`, "文件版本信息", already describes the new name better than it described the old one.

I need to check that `path` doesn't shadow or collide with anything. If the file imports System.IO and elsewhere calls Path.Combine or similar, a local named `path` is still fine, because C# tells the lowercase local apart from the `Path` type. I'll still search these methods for any existing `path` or `version` local or field. A clash with an enclosing-scope local would be a compile error, and a field would be silently shadowed. The two collection methods each declare their own foreach variable, so they don't interfere with each other. Every use of the old names has to be replaced, including the BeginInvoke argument, or the build breaks rather than quietly misbehaving.

Since nothing observable should change, the best check is a comparison test. I'd run the same set of files through MyHash before and after the rename and expect StrBuffer to be byte-for-byte identical. That covers the size, version, modification-time and hash lines, plus the "不存在或被占用" message for a missing or locked file. I'd include one file without version resources so the version line is still omitted.